When the collection screens are opened in the stand-alone client, some labels come out wrong. They appear to be translated a second time on top of text the code has already translated. This affects the collection menu's tiles, the portrait picker's frame dropdown, and the crafting panel's Make, Prestige and Unmake buttons. The card info panel's favourite button also shows no icon, so a player cannot tell whether a card is their favourite.

Each of these labels should show its plain text once, for example "CARDS", "PORTRAITS", "MAKE" and "None". The favourite button should show its off icon and switch to its on icon when clicked.

The start's scene builders give the screens the parts their prefabs would have. For `CardInfoPanel` the builder only points the canvas at `Camera.main`. For `CraftingPanel` it only places each way of making a card in its panel. The crafting buttons are `ProxyButton`s, so they probably translate their text by default. The crafting panel's code already sets translated strings on them, so a second lookup mangles "MAKE", "PRESTIGE" and "UNMAKE". The favourite button has no `Image` under it. `info.FavoriteButton.image` is therefore null, and the panel cannot swap between `FavoriteOff` and `FavoriteOn`.

I would fix this in the scene builders rather than in the panels. The panels behave correctly when their prefabs supply these parts, and changing game code to make up for a missing prefab part would hide the real gap. For the crafting panel I turn `LocalizeText` off on `MakeEssenceButton`, `MakeWildButton`, `PrestigeButton` and `UnmakeButton`, so they show the labels their code translates as they are. Another option is to have the crafting code pass translation keys instead of finished text. That would touch every place that sets those labels and risk breaking the real prefab path.

For the favourite button I add an `Image` component only when `image` is null. A prefab that already carries one keeps it. Both fixes guard against a null button, since the builder may run on panels where a field is unset.

The collection tiles and the portrait frame dropdown probably need the same kind of treatment somewhere in their own builders, and I still need to look at those. The test should cover them together with the crafting panel and the favourite button, because they share one symptom.

The test starts at the main menu on Easy with a favourite card that is not Ember Imp, so the favourite icon starts off. It opens the collection through `PlayerProfile.CollectionButton` and waits for `CollectionBuffetPanel`. It then checks that the `MainMenuProxyButton` tiles read "CARDS", "PACKS", "PORTRAITS", "PATHS AND POWERS" and "GALLERY". Next it clicks the third tile and checks that `PortraitFrameDropdown`'s caption reads "None". Back in the collection, the Cards tile leads to `CardCollectionUi`, and the test waits until no scene change or filter operation is pending.

Two `OnPointerClick` calls on Ember Imp (guid 0x05e189bde7661618) should bring up the crafting panel. The test waits until `info.CraftingPanel` equals `ui.CraftingPanel` and the panel is `Interactable`. It then checks the four labels "MAKE", "MAKE", "PRESTIGE" and "UNMAKE".

Finally, the favourite button's sprite must start as `FavoriteOff`. After a click it must become `FavoriteOn`, and `ClientController.Instance.FavoriteCard` must equal the imp's guid, so the test pins both the icon and the saved state. It ends with `StandAloneClient.AssertNoErrors()` to catch a null-image exception that would otherwise only be logged. Reading the label `Text` needs `UnityEngine.UI` imported in the test file.